A repository instance carries search state from one call to the next. After the first paged search with a sort field, later calls ignore a different page.SortField. A static default sort also blocks any caller-supplied sort. A grouped search narrows the instance's select list for good, so later searches stay grouped, and a second grouped search filters an already narrowed list. Searching with two conditions on the same field throws a duplicate-key error. Each Search call should depend only on its own arguments and the base configuration, so that repository instances can be reused safely.

Today DynamicInvRepository copies the static config into config2 once in the constructor, and the Search path then changes config2 in place. The sort block runs only when config2.SortFieldRelationTables is null and page.SortField is non-empty. After one paged, sorted call the mapping sticks, and later sort fields are ignored. The same null check means a default sort coming from the static config is never replaced. When groupSetting is given, the grouping block reads config2.SelectFieldRelationTables, narrows it to the primary-table group fields, and writes it back along with IsGroup and ConstantFields. None of that is ever reset. A later ungrouped call still runs grouped, and a second grouped call filters the already narrowed list.

The condition overload passes every condition's Field into GetTableFieldMap, and that uses Dictionary.Add. Two conditions on the same field, such as a range expressed as two conditions, throw. Calling Distinct on the fields fixes that. The per-condition loop still looks each field up in the map, so both conditions survive.

I could rebuild config2 from scratch on every call, but the constructor comment says included tables are meant to grow across calls on one instance, so I leave those alone. Instead I change only the parts each call decides for itself. For sort, I drop the null check, so any paged call that names a sort field rebuilds the mapping. I don't reset SortFieldRelationTables, though. A paged call with no sort field, or an unpaged call, probably still uses whatever sort config2 holds, whether that is the default or the last caller's sort. That needs a look, but clearing it would throw away the default sort. For grouping, I restore IsGroup, ConstantFields, SelectFieldRelationTables and SumFieldRelationTables from config before the groupSetting check. Then the grouped branch narrows from the full base list every time, and ungrouped calls go back to the base settings. This is only safe if narrowing assigns a new list, which the ToList result does, and never changes config's list in place.

The same sort and grouping pattern appears in two sibling repositories. They need the same reset lines and the same removal of the null check so that all three behave the same way. The comments in all three that describe the old sticky behaviour also need rewriting.

Tests should cover these cases on a single instance:
- Two paged searches with different SortField values each sort by their own field.
- A grouped search followed by an ungrouped one gives an ungrouped select with IsGroup false.
- Two grouped searches with different GroupFields each select their own group fields.
- Two conditions on one field no longer throw and both apply.